The collection attributes on proxy business objects, such as the Squeegees property, refer to the stereotype and property-id enums through the short name Types. If another Types becomes reachable from the Business.Objects namespace, that name can resolve to the wrong thing or fail to compile. These references should point unambiguously at the proxy's own Types so the attributes keep compiling and keep carrying the right metadata.

The CollectionType attribute on Squeegees passes Types.ObjectStereotype.ServerObject and Types.PropertyId.SqueegeesCollection_Token1. Inside namespace Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, C# finds that name by walking outward through the enclosing namespaces and their usings. Today that probably lands on Cyretix.As.Oib.SiplacePro.Proxy.Types, but any namespace or type named Types that sits nearer, or comes in through a using, would hide it or make it ambiguous. I write out the full Cyretix.As.Oib.SiplacePro.Proxy.Types path. A using alias would need an edit at the top of each file, and a global:: prefix would be just as long and no clearer.

The same short form shows up in many other business objects: FiducialBarcodeFilter, the Comments and ExternalLinks collections, and the static table, camera, nozzle-changer and head lists. I qualify those too. Other Architecture.* references stay short for now. The test is simple: the project builds, and reflection on each property still returns the same stereotype values, plus the same PropertyId values where one is given.